Type 10 values do not round-trip correctly today. They are read and written as 32-bit integers, so fractional text like "1.5" is rejected and device bytes come back as an integer instead of the float the device holds. On big-endian framing, fixed-length strings (types 801 to 899) are byte-reversed on decode and come back scrambled. The unsigned 32-bit validation path also rejects values above the signed maximum. All three should behave like the sibling Mboot helper, so values decode, encode and validate as the device expects.

Right now the decoder flips the whole `data` array whenever the requested byte order differs from the host's, whatever the type number. That is right for numeric types, where each case reads one value from offset 0. It is wrong for fixed-length strings in the 801..899 range, which are plain character runs. As I understand it, `TryEncodeValue` never reverses them, so reversing on decode breaks the round trip. I'll compute a `fixedString` flag from `typeNumber > 800 && typeNumber < 900` and skip both reverse branches when it is set. That is an exclusive range, so 800 and 900 are still reversed. The caller's buffer is still changed in place for every other type, and the comment should say the string range is the exception.

Type 10 is a 32-bit float on the wire, but both directions treat it as `Int32`. On decode I'll switch to `BitConverter.ToSingle`. On encode I'll parse with `float.TryParse` and take the float's bit pattern as an int via `GetBytes`/`ToInt32`. The existing byte-filling loop then stays as it is, rather than being rewritten to emit the float bytes directly. Both sides use the current culture's parse and format, so round trips on the same machine agree. The comments that describe type 10 as an integer need rewriting. The related Mboot helper gets the same float and string fixes, except its string check also covers 253.

The unsigned 32-bit validation branch uses `int.TryParse`, so valid values above the signed maximum fail. I'll parse into a `uint`. I still need to check that `result` accepts a `uint` without narrowing. Tests should cover a float type 10 round trip in both byte orders, a fixed-string decode with big-endian framing, and a uint near its maximum.